While a song is playing, choosing a network speaker in the audio device box stops the music, and the speaker is never sent the song. The player should switch outputs smoothly. When the device changes mid-song, the same file should carry on playing on the new output from the point it had reached, not from the start and not silently stopped. Filling the device list, as happens at boot stage 3, must not interrupt playback either. This matters because people switch rooms while listening, and a lost song with no error is confusing.

In clsAudioPlayer, the device switch first saves the current file in pausedReplayFilename and sets pausedPosition to 0. If m_outputAdapter is not Nothing and IsPlaying is true, it stores the current position and calls StopPlayback(fade). It then sets up the new output. At the end it decides whether to resume, and that check asks again for m_outputAdapter IsNot Nothing AndAlso m_outputAdapter.IsPlaying, plus a non-empty file name.

That second IsPlaying test is the fault. By the time it runs, the old output has just been stopped and the new one has not started, so IsPlaying is false. The resume branch, which restarts the same file at the saved position with Duration -1, therefore never runs. Whether the new output is the local sound card or a network speaker, the switch leaves silence, and a speaker gets no /stream/play request.

The fix is to read the playing state once, before anything is stopped, into a local wasPlaying. The stop branch and the resume branch both use it. I keep the m_outputAdapter IsNot Nothing check in the resume condition, because the new adapter must exist before it can be given the file. I considered using pausedPosition > 0 as the signal instead, but a song at its very start legitimately sits at 0, so a separate flag is clearer. It also matches the intent of the existing comment that the position stays 0 unless something was actually playing.

For edge cases: if nothing was playing, wasPlaying is false and the switch stays silent, as it should. An empty file name still blocks the resume. Filling the device box through updateAudioDeviceList probably fires a selection change that goes through the same switch path, so it also has to leave a playing song playing. The test checks that case separately. I still need to look at whether the speaker adapter reports its position in a form the resume call takes, and whether the UI path from cboAudioDevice1 reaches this code the same way the boot path does.

I will extend the existing 22 kHz MP3 seek test instead of writing a new one, since it already has a song playing at a known position. It gets a longer name, and its summary notes issue 40 gap 2. A TestBoard acts as the speaker: a clSMController named "Küche" at 127.0.0.2 on the board's port, with SMType SMAudio, added to modGlobals.SMController.

After the seek to 15 s, the test calls f.updateAudioDeviceList and asserts the song is still playing. It then selects "Küche" and waits for a request starting with "/stream/play ". It parses the JSON after that prefix and checks two things: the Url ends with the escaped mmFileName for music, and Position lies between 15 and 17. The Finally block removes the speaker, deletes the "AudioDevice" registry value, and sets the player back to the default device, so later tests do not inherit the speaker.